When a creature's equipment changes while an area is loaded, its on-screen model does not follow. Items in its head or hands stay as they were. If the change alters its appearance, for example new armour that changes the body, the old body stays in place. The displayed creature should always match what it is wearing. This applies to ordinary creatures in the area and to the player's controlled creature, whose body must be handed to the controller so the controller stays attached to what is actually rendered.

Today AddToViews records each view in _creatures and registers the first view per core in _viewByCore, which is what ViewOf returns. Nothing in the loader listens to the core's EquipmentChanged, so equipment changes never reach the visual. Unload only clears the map. I want the view that owns a core in _viewByCore, and only that view, to follow equipment. That way a core with several views is handled once. I subscribe only when TryAdd succeeds, and I unsubscribe for every remaining entry in Unload so no handler outlives the area.

In the handler I first try SwapWeapons, which replaces head and hand items in place and is the cheap common case. If that cannot cover the change, I rebuild with CreateCreature, passing the existing visual. Before rebuilding I check that the old node is still valid with GodotObject.IsInstanceValid, and I do nothing if the rebuild returns null. After a rebuild I store the new creature on the view and call ReplaceCreatureVisual. That refreshes the interactable binding and the pick collider under the new body, and it probably raises CreatureVisualReplaced.

Placement is the subtle part. The player's controller needs to own its body, so Main subscribes to CreatureVisualReplaced and calls player.ReplaceVisual for the controlled core, and the controller parents the body itself. So if the rebuilt body already has a parent, I leave it alone. Otherwise I add it under the old node's parent, copy the old name, and QueueFree the old one. Tests should cover three cases. A weapon-only change keeps the same node. An appearance change on an NPC swaps the node under the same parent with the same name. After Unload, equipment changes trigger nothing.